When the Word-based grammar checker runs a check, the user's own Word setting for checking grammar as they type should be exactly as it was before. Nothing currently confirms this, so a check could silently change a preference the user chose in Word. I want test coverage showing the setting survives a check, while the check still reports the expected error.

The only place that reaches into `MSWordGrammarCheckerWrapper` internals today is `WordIsRecoveredWhenItIsLost`. It pulls the private `m_Application` field out by reflection inline, then calls `Quit` on its `OLEObject`. The new test needs the same `MSApplicationWrapper` to read and write Word's `Options`. So I'll move that reflection into a small static `GetApplication` helper and have both tests use it, rather than copying the `GetField` call.

The test sets `CheckGrammarAsYouType` to false, runs `CheckSentence` on "He saw the the cat." for en-US, and asserts the result has exactly one finding. Then it asserts the option is still false. I pick false because the checker probably needs grammar checking enabled to work, so any toggling would most likely turn it on and fail to put it back. The `Assert.Single` also pins down that the check still works with the user's option off.

Whether the wrapper already saves and restores this option is something I still need to confirm. If it doesn't, the test should fail and point at the fix. One side effect: the test changes a real Word setting on the machine running it.